The chorus and ballet part (006) asks for rights under its own names for the permission areas, such as planning a cast, staff data, keys, module-group rights and read/write access. Those names do not exist in the security layer. The part should use its own names and get the same rights the matching existing areas already grant.

The permission-area enumeration in ts_DataUserGruppe already maps several names onto one area. For example, Spielplan, Perso_AngesetzteStunden and the others resolve to Dispo or Lohnarten. The chorus and ballet code uses names like ts_PlanBesetzung, Mit, Schluessel, ModulgruppenBasis and BereichLesenSchreiben, which have no members. I could rewrite every call site in part 006 to the existing names. Aliases in the same style are less intrusive, though, and they keep that part readable in its own terms. So I add each alias, set equal to its existing area: Dispo, Personendaten, Tabelle, ModulGruppenrechte or ContractTabAccessPermissions. No new rights get stored this way.

There are two edge cases. Because the aliases share values, anything that lists the enumeration's names or turns a value back into a name (for example a rights-editing screen) could show duplicates or the wrong label. I still need to check that. The chorus window's read-only check against Dispo also gets an explicit int cast before it is compared with 1. A test should confirm that each alias equals its target value and that RightInGroup gives the same right for an alias as for the area it stands for.